The patient search control in GabinetModule no longer compiles against the current libraries. It still points at the old eMPendium resource namespace, at a staff data-manager namespace under a spelling the data layer does not use, and at an enum member name that SearchPatientsArgs.SearchingType does not have. It also declares many controls a second time in its own code file and carries several using directives the build rejects or does not need. The control should build cleanly with no change in behaviour: the same arrow images, the same advanced search arguments, the same fields.

This is the advanced patient search control. Its SearchPatientsArgs property builds a fresh SearchPatientsArgs on every read, sets the search type to advanced and copies values from the text boxes, such as nameTextBox into AdvName. A small helper sets button1's image to a green left arrow when a section is expanded and a green right arrow when it is collapsed, and takes both images from eMPendium.Resources.Properties.Resources. Near the end of the class there is a long block of private field declarations for panels, text boxes, check boxes, combo boxes, border edges, dictionary controls and a tooltip.

The build failures have several separate causes. The images now live in renneMex.Resources.Properties.Resources. The other controls being fixed alongside this one make the same move, and some also switch their icons to renneMex.Icons. The staff data managers sit in GabinetDAO.DataManagers.StafDataManagers. The schedule control already imports that spelling next to the wrong one, which suggests the wrong one simply no longer resolves. The search-type enum member is Advanced, not ADVANCED. I will rename these in place. I will not keep the old names alive through aliases or shims, because every other file in this sweep points directly at the real names.

The field block needs more care. nameTextBox is among the declarations I plan to drop, yet the search arguments still read nameTextBox.Text. So this is not a case of unused controls being deleted. The class is a partial, and these members are probably also declared in its designer part, which is a duplicate-member error. I will keep only the fields that this half of the class really owns: components, birthOperatorComboBox, cityTextBox, birthDayDateTimePicker, idNumberTextBox, the ICD and term date pickers, cbStaffCells and cbCells. Before I delete any declaration, I still need to check each one against the designer file. A field that exists only here, and is still referenced, would become an undefined-name error instead.

The using block loses the imports the control does not need: the global event handling namespace, the recipe and other data managers, Prescriptions2, the other-classes namespace, DDW_Messages, Recipes and the patient-related dialogs. Some of these probably no longer resolve, and the rest are dead weight. If one of them is in fact used somewhere in the file, the compiler will report it at once, so I can trim with confidence and rely on the build to catch a mistake.

Further files need the same treatment: the visit dialog, the staff terms control, the staff configuration control and the structure control all still reference eMPendium resources or icons, or the misspelled staff namespace. The terms control also needs its GlobalEvents subscription written with the full GabinetModule.Events prefix. Any code that uses the old SearchingType member name will have to move to Advanced as well, and that still needs a search across the module.

No behaviour should change. The check that matters most is a clean compile of the module. After that, opening the search panel should show the same left and right arrow images when sections are toggled. An advanced search should still produce a SearchPatientsArgs whose type is Advanced and whose AdvName and other fields match what is on screen. Every control whose declaration I drop should still exist on the form at run time, wired to the same handlers.